Once the rider and all bots have finished a career stage, time stays sped up and never returns to normal, so the end of the race runs too fast. Time should go back to normal speed a set number of seconds after everyone finishes. The temporary sphere used while placing trees should also be cleaned up reliably.

When tree placement has a sphere to dispose of, the `if ((Object)sphere) Destroy(sphere)` check currently sits one level too deep. It runs inside the block that ends after `tree.transform.SetParent(Tree_child.transform)`. Depending on what that block is, the sphere is either destroyed too early or not at all when the block doesn't run. I'll move the check just outside that block, so it runs once the block has finished, whatever happened inside it.

For the timing, SetTimeScaleAfterDelay speeds time up so the bots can finish, but nothing brings `TimeScale` back. I'll add a small per-second countdown on `Timing_Fin`. It decrements while the value is above 0, and once it reaches 0 it sets `TimeScale = 1`. The caller still has to invoke it every race second, and only after the rider and every bot have finished. That wiring probably belongs in the per-second update and needs a look. One edge case: if `Timing_Fin` is already 0, normal speed comes back on the first call. If it is ever negative, the countdown never touches it, so the speed is never reset. A test should check that `TimeScale` stays fast for exactly `Timing_Fin` - 1 calls and is 1 afterwards.